The separated items control breaks as soon as its bound collection changes while separators are in use. Removing an item deletes the wrong child and leaves stray separators, removing several items at once only removes one, and inserting an item puts its separator in the wrong spot. Changing the item template or the orientation after creation has no visible effect. Item template selectors work on the first load but not for items added later, and a template that resolves to nothing crashes the control. The control should stay consistent with its source through all of these changes.

The control builds its panel so that each item's view after the first is preceded by a separator view when a SepalatorTemplate is set. Item and separator children therefore alternate in ItemsPanel.Children, and item k sits at child position 2k. The collection-changed handler ignores this layout. On removal it calls RemoveAt(e.OldStartingIndex), treating the source index as a child index. It also removes only one child no matter how many entries are in e.OldItems, and it never touches the neighbouring separator. On insertion it puts the separator at the raw item index and the item right after it, so the two drift out of position as soon as there is more than one item.

I will fix the arithmetic on both paths instead of rebuilding the whole panel on every change. A full rebuild would be simpler, but it throws away every view and is heavier than the incremental handler needs to be. For removal, I loop once per entry in e.OldItems and always use e.OldStartingIndex. Each removal shifts the later items down, so the next old item ends up at that same index. When separators exist I double the index. If the item is not first, I remove the separator just before it at removeIndex - 1, step the index back by one, and then remove the item. If it is first, I remove the separator after it at position 1, but only when more than one child exists, and then remove the item at 0. Either way exactly one separator goes away with each item, except when the last item is removed alone.

For insertion, insertIndex is still worked out as the item's position in the source. I convert it the same way. For a non-zero position, the separator goes at insertIndex * 2 - 1 and the item right after it. For position zero, the separator goes at 0 and the item is then inserted at 0 in front of it. The guard stays as it is: a separator is added only when the panel already has children, so the first item still gets none. I will update the comment so it no longer says a separator goes "before" each item.

The incremental add path also calls ItemTemplate.CreateContent() directly. That breaks when the template is a DataTemplateSelector, which the full build already handles. I will resolve the selector with SelectTemplate(item, this) there too. In the full build, the resolved template can be null. Instead of dereferencing it, I skip that item.

Changing a property after construction also needs handling. ItemTemplateProperty gets a propertyChanged callback that reruns OnItemsSourceChanged with the current ItemsSource as both the old and new value, which forces a rebuild with the new template. OrientationProperty gets a callback that sets the orientation on itemsPanel when that panel is a StackLayout. Other panel types are left alone, since orientation means nothing to them. One thing still needs a look: the rebuild in OnItemsSourceChanged must cope with the old and new source being the same object and not detach the handler in a way that leaves it unsubscribed.

Tests should use a separator template and an ObservableCollection. They should remove the first, a middle, and the last item and check that children still alternate item/separator with no separator at either end. They should remove a range of several items, which probably needs a collection type that raises one multi-item event, and insert at 0, in the middle, and at the end. Further cases: removing the only item, swapping ItemTemplate and checking that views are recreated, changing Orientation and checking the StackLayout, adding items through a selector, and a selector that returns null.